When the program runs without going through the installer, such as straight from a build folder, the machine-wide DataPath setting is missing, so the app cannot find its data. It should fall back to the "data" folder next to the program. Credentials read during activation should also be stored through the normal configuration settings.

At startup, the App code turns on Trace.AutoFlush and goes straight to CheckActivation, which assumes the installer has already written DataPath under the HKLM key made from Resources.RegName and Resources.UiBrand. If that key or value is absent, later lookups probably fail. I will open that key read-only first. Only if the key is null or DataPath is null will I create the key and write the assembly's directory joined with "data" plus a trailing separator. Checking first keeps an installer-set value from being overwritten. I write to the registry rather than patching each reader, so everything downstream keeps one source. Writing to LocalMachine may be refused without admin rights, and I still need to decide how to handle that.

In the activation branch, when a remnant splits into two parts, the values are written straight to Config.CUKey under the literal names "username" and "password". I will assign Config.Username and Config.Password instead, so the storage logic stays inside Config. I still need to check that those setters exist and persist the values. A test should cover a missing key, an existing DataPath left untouched, and that a username/password pair reads back through Config.